The scene-building files for Scene 1 have comments that tag sections with codes like J5, J6, J11 and J16. They appear in the file header lines and before each block. The codes are never explained anywhere a reader would find them, so they carry no meaning for anyone new to the code. They also suggest a numbering scheme that the code does not follow. The comments should describe what each section builds in plain words, with no unexplained labels. The headers should still list each group's contents, and where one group refers to another group's object, it should name that object.

In the heroes file, the header reads "Heroes (J5, J6, J7, J8, J11)". Each block inside is also tagged: J5 for the joystick, camera and view switch, J6 for the tap pointer, J7 for the skill panels, J11 for the heart board and beds, and "J5, J8" for the hero prefabs. The other scene-building files do the same. Battle uses J4, J9 and J10, Building J12–J15, Minigames J16, the two-player and HUD file J17 and J19, and Menus J1–J3 and J18. Nothing in the code uses these codes. They only work as cross-references for someone who already knows what they mean, and to everyone else they are noise.

The fix is to drop the codes and keep the plain descriptions that already follow them, with each comment starting on a capital letter. Usually I only delete the tag and the colon. I considered keeping the codes but explaining them in one central place. That would mean adding and maintaining an index that nothing else needs, and the comments already say what each block does. The Building file needs more care, because its comments point at "the heroes' J6 object" and "readtar (J6)". Once the code is gone those comments have to name the object directly, as the heroes' readtar, or the cross-reference is lost. The Zones comment in Battle keeps its meaning: the castle's zones, plus the enemies' exit and anti-stack zones.

This touches only comments, so the built scene does not change and nothing needs testing beyond checking that the project still compiles. I should also search every scene file for any remaining "J" followed by a digit, so that no tagged comment is left inconsistent. That includes the files not mentioned above, which probably carry the same tags.